In the trap class, the v2 branch stores the first field of the trap PDU in a field called timeStamp2. That field is actually the request ID, not a timestamp, so the name misleads anyone reading or extending trap handling. The field should be named for what it holds.

When the version value is 1 (SNMPv2c), the constructor reads object 0 of trapPdu as an SnmpInteger and stores it in timeStamp2. Objects 1 and 2 go into gtc and stc, and object 3 goes into varList. For a v2 trap PDU, the first integer is the request-id, and the real sysUpTime arrives inside the varbind list. Calling it timeStamp2 suggests it is a v2 version of the v1 timeStamp (SnmpTimeTicks), which it is not. I'm renaming it requestId, keeping its type and the "use only for v2+" comment.

The field is private and readonly, and the only assignment is in this branch, so the rename stays inside the class. I still need to check whether any accessor or other member in the file refers to timeStamp2 and update it too. Behaviour does not change, so no new test is needed beyond the build succeeding and the existing trap parsing still passing.